The text screen's `show` command lists buttons that a click through the text screen cannot reach. An example is btnEnterOrExitSpace in the SpaceLikesAndViews panel of a space that is not near, whose object is scaled to zero. `show` should list only buttons that `TextScreen.Find` can reach, so a player or script acting on its output does not hit dead paths.

As things stand, `show` probably walks the scene hierarchy and prints every button it finds. It does not check whether an ancestor's scale makes the button unreachable. A SpaceLikesAndViews panel whose `rectTf.localScale` is `Vector3.zero` still shows up with its Panel/Content/btnEnterOrExitSpace. `TextScreen.Find` is what a click resolves through, so the two disagree. The fix belongs on one side: either `show` skips objects under a zero-scaled ancestor, or `Find` follows the same rule. Whatever I change, the listing and the lookup have to share one notion of what is reachable.

The test waits, through `FramesUntil`, for a state where `show` mentions SpaceLikesAndViews and at least one of them has zero scale. It then takes each "button " line, strips the prefix and " (not interactable)", and asserts that `TextScreen.Find` does not throw for any one of them. It also asserts that some btnEnterOrExitSpace under a panel is still listed, so the check cannot pass by listing nothing.